Code that hosts the list, such as a context-menu linker, needs to know which column the mouse is over. Clicks on the rows should also reach the list's Click event. Today, clicking inside the rows does not reach the list's Click handlers, and there is no record of which column the mouse is over. That stops column-aware menus and click handling from working.

The inner panel draws the rows and receives the mouse. In its mouse-move handler it only picks the cursor (VSplit near a header border) and tracks the hovered row in Survol. OnMouseLeave clears Survol and invalidates. The panel has no OnClick override. Because the click lands on the child panel, anything subscribed to the list's own Click never fires. Nothing records which column is under the pointer either, so the list cannot expose that to callers.

I'll keep a SurvolColonne field, set from _ColonneA(e.X) on each mouse move that does not return early, and reset to null on leave. On leave nothing needs repainting for it, so no Invalidate is added. A null value then means the pointer is outside the columns. The list can turn it into a display-order index, with -1 for none. I'll also override OnClick on the panel and forward it to a new internal Clic method on the list, which raises OnClick. That way there is one click path rather than a second event for callers to learn. The list side, meaning the index property and the forwarding method, has to be added alongside.

A test should check that a click on the panel raises the list's Click. It should also check that the hovered column index follows the mouse and drops to -1 after the mouse leaves.